The dialog event handler files in WindOINV3.DialogEventHandlers pull in many `using` directives for namespaces they no longer reference. This clutters the headers, creates needless coupling to other assemblies, and hides real dependencies. The unused imports should be gone and the build should stay clean.

In this file the directive block imports WindOINV3.Common.ReflectionClasses, WindLDR.CommonDialog, WindOINV3.CommonInterface, WindOINV4.CommonInterface, WNVHelpServices and WNDV2Helper. As far as I can tell, no type from any of them is used in the handler body. The block also keeps a blank line where the two CommonInterface imports sit next to the NV4Converter and MonitorManager group. I'm dropping only these six and leaving the rest as they are, including WindOINV3.Common.CommonInterface and the ResourceManager alias. The sibling handler files are getting the same cleanup.

The main risk is extension methods or attributes that come in through a namespace without any type being named, so an unused-looking import can still matter. Ambiguity is the other risk: removing or keeping an import can change which type a short name resolves to. A sibling file needs an IComponent alias for exactly this reason. So the real test is that the solution compiles with no new errors and no change in which overloads resolve. I'll check that with a full build rather than trusting the IDE's greyed-out hints.